The NPC code in PeonsPeasants reads and writes its per-NPC ZDO fields by spelling out string literals such as "PeonsPeasants_RoamKind" or "PeonsPeasants_NpcId" at every call site. The seeder, the roaming logic, the server-side walker, the commands and the public API all repeat the same names by hand, and one check compares the roam kind to a bare 4. A typo in any copy would quietly break syncing between machines. The key names should be defined in one place and used everywhere. Stored names and behaviour stay exactly as they are.

The roaming component polls the NPC's ZDO once a second. If the roam revision is below 1, or there is no roam kind, or there is less than 1 m of room, it returns false and asks again later. When it does pick up a script, it reads the kind, the radius and the home, and the home falls back to the current position. The owner writes the velocity only when it changes by more than 0.1 m/s. Other machines then extrapolate along that velocity for at most 0.6 s. Every one of these ZDO accesses names its key with a literal like "PeonsPeasants_RoamVel". The same strings are repeated in the seeder, the post check, the walker driver, the NPC component's field loading and the commands, and PeonsNpcs.IdKey is its own separate literal.

I'll gather every key name into one static class of string constants and replace each literal with a reference to it. I'll make PeonsNpcs.IdKey point at the shared constant too, so the public API can't drift from the key that is actually stored. Some of the literals are prefab names ("PeonsPeasants_Stander", "PeonsPeasants_StanderFemale") rather than ZDO field keys. They sit in the same spot at the call sites, so I'll keep them in the same class. Where the walker driver compares against a bare 4, I'll compare against (int)RoamKind.World instead. That only holds if RoamKind.World really equals 4, and I need to check the enum before relying on it.

The constant values must match the old literals character for character. Existing worlds store data under those names, so a single changed letter would orphan every saved NPC. Any test should pin each constant to its exact string, and should also check that RoamKind.World's integer value is still 4. Defaults such as "terrain" for Ground, and the fallbacks for home and velocity, stay as they are. After that I'll search for any leftover "PeonsPeasants_" literals in the other files.